Copying a GameParticleMachine makes the copy share its particle emitters with the source. Disposing either instance disposes emitters the other still uses, and the two probably drive the same emitters when animating and drawing. Each copy should own independent emitters built from the source's settings.

The copy constructor currently assigns Machines = BaseBody.Machines. That is a reference copy of the array, so both instances hold the same ParticleMachine objects. The existing comment already says disposing either instance disposes the shared emitters. That leaves the other instance holding dead emitters. It probably also means update and draw run twice per frame on the same objects. Copying only the array would not help, because the elements would still be shared. So I allocate a new array of the same length and build each element as a fresh ParticleMachine. I pass it the name from ItemName.GetString() plus the index, GameInstance.RenderController, and the source element's Settings. Init() still runs afterwards.

One thing to check: I pass the same Settings object, not a copy. If settings are changed after creation, the two instances still share that object, and I should look at whether that matters. A zero-length Machines array just gives an empty array. A test should copy a machine, dispose the original, and confirm the copy's emitters still animate and draw. It should also confirm the two arrays and their elements are different objects.